Every time the menu starts, the player's saved orb total is overwritten with a fixed large value, so collected or purchased orbs never persist across sessions. Saved progress should be kept. The previously chosen ability should also still be selected after a restart.

In guimanager's start-up path, SetOrbTexts runs first and shows the saved orb count. Then a hard-coded PlayerPrefs.SetInt("orbs", 901290120) replaces it, so the next read gets the fixed number no matter what the player earned. The old comment says as much. I'll delete that write entirely rather than guard it. A default for a missing key belongs where "orbs" is first initialised, and that still needs a look. In its place I'll call SelectAbility with the stored "selectedability" string, so the ability button state comes back after a restart instead of staying only for the current session.

The tests need updating. MenuTests currently expects orbs to equal 901290120 after start, and should now expect 100, matching the "Menu/Orbs" text. LevelTests expects 901290121 after completing a level, and should now expect 1. The ability-selection test should restart the scene and check that invisibility is still the selected sprite. Only its button should be active.